Several test classes each carry their own private copy of the same small helpers. DrivingAndHudTests and MatchTests both define a static Body(Transform) that returns the Rigidbody. Other tests reach for the ball's rigidbody inline with GetComponent<Rigidbody>(). The boot-the-match-and-wait-out-the-countdown sequence is written out again and again, or wrapped in a class-local StartRunning. Because the same steps live in many places, any change to how a match is started has to be repeated everywhere. I want the test suite to share one set of these helpers so the tests stay short and consistent.

Right now DrivingAndHudTests has two private statics. Body(Transform) returns the transform's Rigidbody. StartRunning() boots "hummerfootball003", waits 3.2 seconds and returns Play.Logic.myJeep. MatchTests has its own identical Body. SceneTests and ChampionshipTests skip the helper and write Play.Ball.GetComponent<Rigidbody>() inline. Two MatchTests cases, the camera-button one and the throttle-touch one, boot the same scene and wait the same 3.2 seconds by hand before reading Play.Logic.myJeep. None of this is wrong. It is duplication that drifts: the next class that needs a rigidbody or a running match will either copy the helper again or write it out again.

The static Play class is already the shared toolbox. It exposes Boot, Wait, Do, Find, Logic, Ball and ResumeIfPaused. So the natural home for both helpers is Play, next to Logic and Ball. I'll add a public static Body(Transform) there, plus a public static StartRunning() that calls Boot and Wait and returns Logic.myJeep, with a short doc comment. I considered a common base class for the test classes. That would split the helpers between two places and push an inheritance structure onto xUnit classes that currently need none, so a static on Play fits the existing style better.

After that, every call site moves to the shared versions. In DrivingAndHudTests I delete both private helpers and qualify every use: Play.Body(Play.Ball), Play.Body(mine), Play.Body(keeper), Play.Body(opp), and Play.StartRunning() in the stuck-car test and the pause test. MatchTests loses its Body and uses Play.Body for the ball placements. Its camera and throttle tests call Play.StartRunning(), and the throttle test chains straight into GetComponent<JRouteCar>().guiSpeedElement on the returned transform. SceneTests and ChampionshipTests swap their inline GetComponent for Play.Body(Play.Ball).

I have to leave some tests alone. In DrivingAndHudTests, a few cases set Play.Globals.gIsToKeepBallInFront = true between Boot and Wait. They can't use StartRunning, because that flag must be in place before the countdown runs. Those tests keep their explicit Boot/Wait. The first driving test is the same: it waits 2.5 seconds to check the parked cars mid-countdown. SceneTests also still boots and waits by hand. Only the plain boot-then-3.2-second pattern becomes StartRunning, so no test's timing changes.

While I'm in the scene setup, MatchScene.Car has a keeper field. It is probably set in MakeCar and never read elsewhere, which is worth confirming with a search. If so, it can become a local. The explicit ballObject.transform.position = Vector3.zero is redundant, since a new GameObject already sits at the origin. Neither edit changes behaviour.

This is a pure refactor, so no new test is needed. What pins it down is the existing suite passing unchanged. The driving, stuck-car, kick-scoring, goal, replay and pause assertions should all still hold, which shows the shared Body and StartRunning behave exactly like the copies they replace. If any of them moved, I would suspect a call site that changed its timing, not the helpers.